In the Gantt renderer and several chart and legend files, references to Grunt.Chromatics.Color and Chromatics.Color are name-relative and can bind to the wrong namespace, or fail to compile, once a nested or similarly named namespace is in scope. They should resolve to Grunt.Chromatics no matter which namespace the code sits in.

GanttObjectSyntaxRenderer resolves its border color twice, once in each of two loops over child paths. Each call is properties.ResolveValue<Grunt.Chromatics.Color, BorderColorProperty>(childPath). C# looks a qualified name up from the innermost enclosing namespace outward. If a closer namespace also has a member called Grunt, or Chromatics in the files that use the shorter form, the lookup stops there and the reference binds to that member or does not compile. My guess is that a namespace named this way is being added or already exists nearby, which makes these names ambiguous.

I'm writing global::Grunt.Chromatics.Color so the lookup starts at the root. A using alias would also work, but every file would need its own, and the fully qualified form already appears in the code. Nothing changes at runtime: the same type and the same property resolution are used. The same fix is needed in the scatter plot, waterfall, legend processor, series binding strategy and view model files. That includes the Colors.Red, Colors.Transparent and Colors.Black fallbacks and the generic arguments. A clean build is the main test, and the existing rendering tests should pass unchanged.